The `reset()` method in `HotBingo` is hard to read and maintain. The part that destroys the objects tagged "clone" carries an unused counter, an unused variable and a needless cast. The part that puts `fim`, `fim2`, `fim3` and `fim4` back at their starting x positions goes through a chain of throwaway floats and temporary vectors with meaningless names. I want `reset()` cleaned up so each step reads plainly. Behaviour must stay exactly the same, because this runs at the start of every new round.

Today `reset()` finds every GameObject tagged "clone" and destroys each one. It also casts the result of `FindGameObjectsWithTag` to `GameObject[]` although it already returns that type, declares `uaa` and never uses it, and increments `i` without ever reading it. After clearing the extra frame, the price text and a few flags, it restores the four marker transforms. For each one it copies `posF` (or `posF2`, `posF3`, `posF4`) into a local float, chains assignments through more locals such as `fld` and `flh`, copies the vector into another temporary like `G2003`, and only then assigns the transform's position. The net effect for each marker is simple: take its current position, set x to the matching stored value, and write it back.

I'm keeping the same pattern of reading `position`, changing `x`, and writing it back. `Transform.position` returns a copy of a struct, so the value has to go through a local, and assigning `fim.position.x` directly would not compile. I could fold the four near-identical blocks into a helper that takes a Transform and a float. But that adds a new member for a one-off reset, and four short blocks are already clear. So I'm only removing the noise. One subtle point is that `fld` is assigned from `fla` in the first chain and later reassigned from `posF4`. The value of each final x is therefore the same as reading the `posF*` fields directly.

Nothing outside this method needs to change. The loop still uses `UnityEngine.Object.Destroy`, so destruction still happens at the end of the frame as before. A check should confirm that after `reset()` no objects tagged "clone" remain on the next frame. It should also confirm that `fim` through `fim4` have x equal to `posF` through `posF4`, with their y and z unchanged.